The change-password UI test only checks that the new password string lands in the server's account record and in the client's account info. That proves where a value is stored, not that the change works for the player. The test should show, through the login screen, that after changing from 123456 to abcdef the old password is refused with the wrong-password message and the new one gets the player into the lobby as Captain. The language test is also too heavy. Its round trip to English and back to Vietnamese should become a single switch to English.

Today the password test fills in the change-password form, waits for the ID_GUI_CHANGE_PASSWORD_SUCCESS message, then asserts that s.Server.State.Accounts["player1"].Password equals "abcdef" and that BCModel.Api.AccountInfo.BasePassword does too. The server assertion reads a storage field directly, which ties the test to how the fake server keeps passwords rather than to what a player sees. What matters is that the change takes effect on the next login. I'll keep the client-side BasePassword check and drop the server field check. In its place I'll log out with BCGameController.Api.Logout() and wait for BC2D/Main/Login/LoginButton to appear. Then I'll log in as player1 with the old password "123456" and expect ID_GUI_LOGIN_WRONG_PASSWORD. I'll dismiss that with the message box OkButton, retype "abcdef", and wait until the lobby's PlayerInfo/Nick reads "Captain".

A few ordering details need care. The login fields have to be present before typing, so waiting on the button first matters. After the rejected attempt, the message box has to be closed before the second click, or it probably blocks input. Typing into the password field again should replace the old value. I'm assuming the Type helper overwrites rather than appends, and that needs a look if the second login hangs. The rejection step is what proves the old password was really retired. A test that only tried the new password would still pass against a server that accepted both.

The language test currently loops over "en" and "vn". Each pass opens settings, picks PrefabItem_1 or PrefabItem_0, confirms the restart, waits for the Mail label to read "Mail" or "Hộp thư", and checks the account's Language. That means two restarts in one test, and the second pass depends on the first having left the UI in a clean state. The index-to-language mapping and the expected label for each pass make it harder to read. The goal is to prove that a language switch survives a restart, and one switch to English is enough to show that. So I'll flatten the loop into a single pass that selects PrefabItem_1, confirms, waits for "Mail", and asserts "en". I'll rename the test to TheLanguageSwitchesToEnglishAfterARestart so the name no longer promises the return trip.

A passing run should pin down a few things. After the password change, the old password is refused with the wrong-password message and the new one reaches the lobby with the right nick. After the language change, the restart shows English labels and the server records "en" for the account.